A knight that has already died can "die again" when it takes another lethal hit, so its death effects fire twice. In the same way, a knight standing at the tower (x at or past 4) can be switched to Disappear again even after it has already disappeared. Each death or exit should count only once, so that sounds, population and experience stay correct.

In HumanController, DropBlood checks only that CurHP minus the damage is at or below zero and that the status is not Disappear. A second lethal hit on a knight already in DIE passes that check again and replays the die sound, along with whatever else that branch does. The tower check in the update path compares CurStatus against DIE twice, which looks like a typo for Disappear. So once a knight is in Disappear, it keeps being set to Disappear on every frame while it stays at x at or past 4.

I will add a DIE guard to DropBlood and correct the duplicated comparison so it excludes Disappear. I am guarding on status rather than on HP because HP may go on dropping after death. The orc-side controllers, ZombieController_Occupy and HumanController_Occupy, have the same faults and need matching fixes. Tests should send DropBlood twice with lethal damage and check that experience is gained only once. They should also check that two units reaching the right edge each play the Disappear sound once.